Screens that assign a button's handler through a settable per-button callback field, instead of subscribing to its Clicked event, have no such field on SVButtonCallDelegate today. The button should carry one that is called on activation after the Clicked subscribers. Programmatic presses from code and tests must still run the same path as a real click, so existing tests keep working.

Right now SVButtonCallDelegate exposes a public OnActivate() method that raises Clicked, an Action<SVButtonCallDelegate> event, and OnClick simply forwards to it. I want a delegate type named OnActivate, with Clicked typed on it and a settable OnActivateMethod field of the same type. That field is a single assignable handler, which is how other screens probably expect to wire buttons. C# won't allow a nested type and a method with the same name in one class, so the method has to be renamed. I'm calling it Activate. It raises Clicked first and then calls OnActivateMethod, checking each for null, so a button with neither set stays a no-op.

The rename breaks every caller of OnActivate(). In this test file that means the MDSDialog NoButton, the generic multifunction dialog's Buttons[0] after Back(), and the localized ExitGameConfirmation message button. They all become Activate(). The same mechanical rename goes through the gift, mercenary, collection-event, game-event and watch-to-earn tests. The assertions themselves stay unchanged and should still pin the order, for example "button" before "close". A test for the new field should check that OnActivateMethod fires after the Clicked subscribers on a single Activate call.